Renaming a tag starts a background update that is registered under "CancelTagCombinationRename", the name used for cancelling a tag combination rename. As a result, cancelling a running single-tag rename does not behave as expected. The tag rename should be cancellable through its own cancel action.

RenameTagRequestHandler.Handle passes a set of string names to _tagEditorLongUpdateTaskRunner.StartAndForget. These are "RenameTag", then the cancel name, then the progress key "tagEditor.tagRenameInProgress" and the error key "tagEditor.tagRenameError". Every other value is about a plain tag rename. Only the cancel name, "CancelTagCombinationRename", points at tag combinations. It was probably copied from a combination-rename handler and never updated. I infer that the runner uses this name to route a cancel from the client to the running task. If so, a cancel sent for a tag rename never reaches this task, and a combination-rename cancel could hit it by mistake.

The fix is to pass "CancelTagRename" so it matches the rest of the call. I still need to check that the client and the runner actually use that exact name. If nothing does yet, the fix belongs on the client side too. A test should check that Handle hands the runner "CancelTagRename" along with "RenameTag" and the two tag-rename message keys.